When a clause from a job is made into an office master, then edited in the office master editor (title and item values changed), saved and published, adding it back into a job from the library duplicates its items. The universal items, such as type, location and description, appear twice on the new system. The job should receive the edited office master with each item exactly once and with the edited values kept. Duplicated items clutter the specification and leave it unclear which value is the real one.

In clsClauseImporter, when the new entity is an office master, each universal keyword is meant to be skipped if the entity already holds it. This is the "Union_kwd fields that the entity already holds are not added again" rule. Today the check compares each existing keyword's QUAVOVEXKeywordID with universalKeyword.QUAVOVEXKeywordID. The code that builds a universal keyword sets QUAVOVEXKeywordID to the clause notation plus an underscore plus the bare ID, so "X10" and "U_Tpe" give "X10_U_Tpe". GuidanceID holds the bare ID.

That explains the duplication. An office master made from a job clause already carries its universal keywords, and those were stored with the prefixed QUAVOVEXKeywordID. The incoming universalKeyword.QUAVOVEXKeywordID is the bare form, so "X10_U_Tpe" never equals "U_Tpe". The skip never fires, and every universal item is added a second time on import. The failure probably only shows once the office master has been round-tripped through the editor and publish, because at that point its stored keywords already carry the prefixed IDs.

My fix is to compare the existing keyword's GuidanceID with universalKeyword.QUAVOVEXKeywordID, which compares bare ID to bare ID. I considered two alternatives and rejected both. Rebuilding the prefixed form with tmpNotation and comparing against that assumes the office master's stored keywords used the same notation as the current import, and I'd rather not rely on that. Matching with EndsWith on "_" plus the ID is loose and could match unrelated keywords. GuidanceID is already the field the later U_Tpe check relies on for exactly this reason, so using it here keeps both checks consistent. I'll also update the comment next to the assignment, because it currently says GuidanceID is kept bare only for the U_Tpe check, and it now serves the office master check above as well.

For edge cases: keywords without a GuidanceID should simply fail to match and be unaffected. The edited value must survive the import. Because the existing keyword is kept and the incoming universal one is skipped, the office master's edited Bricks value stays, rather than a fresh copy appearing alongside it. I'll keep the change to the office master branch so ordinary master imports behave as before. Other places that compare keyword IDs probably need a look for the same prefixed-versus-bare mismatch.

The test should drive the real path end to end. It creates a new job, adds the masonry system, and uses the add-to-office-master dialog on "Clay facing brickwork". It then waits for the office master node to appear under Masonry, Brick and block walling, and opens it in the editor. In the editor it unlocks the clause and invokes the editor's item-updated handler to change the title to "Clay facing brickwork - V4 wharf" and the Bricks value to "V4 red multi stock". It then saves the draft, publishes and closes the editor. Finally it waits for the renamed node, adds it to the job, clears the store, and reopens the spec so the assertions run against persisted data rather than the cache.

The assertions pin down three things alongside the dialog having been answered. First, no keyword name occurs more than once on the added system. Second, the U_ guidance IDs are exactly U_Des, U_EC, U_Fun, U_Loc and U_Tpe, each once. Third, the Bricks value reads "V4 red multi stock". I'll combine these into one string so a failure reports every part at once.